The controllers keep wrapping the manager's logged-in user in explicit casts, such as `(User)` or `(AbsenceUser)`, before reading `Authenticated`, `ID` or calling `HasAuthorisation`. This makes the authentication and deactivated-user filter checks hard to read, and it makes them fragile. The user should be used directly through `LoggedUser`, so these checks read plainly. Behaviour must not change: the login redirect and the choice between filter 1 and filter 2 stay exactly as they are.

In this controller the logged-in check and the deactivated-staff filter both reach the user through `((User)((AbsenceManager)Session["_mgr"]).LoggedUser)`. The authentication guard redirects to Account/Login when `Authenticated` is false. The filter becomes 2 only when the user holds `UM_USR_SHOW_DEACTIVATED` and `GetUserSettings(ID, "UM4_ShowDeactivatedUsers")` lower-cases to "true". Otherwise it stays 1. The `(User)` cast only makes sense if `LoggedUser` is declared as a more general type. Since the same cleanup drops `(User)`, `(AbsenceUser)` and `(EvroLor.UserManagement.User)` casts across several controllers, `LoggedUser` is probably exposed with a type that already carries `Authenticated`, `ID` and `HasAuthorisation`. That needs confirming in the manager before I touch the call sites. I am not introducing a local variable for the manager here. I keep the existing `Session["_mgr"]` casts so the edit stays mechanical and matches the sibling controller.

While I'm here, the local `dateStart` only feeds `TempData["dpStart"]`. I rename it to `dpStart` so the key and the variable agree. The stray double semicolon stays, since it is harmless. The remaining risk is compile-time: any controller or view still casting `LoggedUser` to a concrete type has to be checked. A test should cover three things: an unauthenticated session redirects to login; filter 2 appears only when both the right and a case-insensitive "true" setting are present; and `TempData["dpStart"]` still holds the invariant-culture short date.